The list of running software images is wrong for some stacked devices. In the V7 "Software images" parsing, any chunk that doesn't fit the expected layout still produces two junk "Slot#" entries. In the ".app" fallback, boards are matched on their last digit only, so board 12 is confused with board 2. The chassis is also ignored, so a board's image lands on every chassis with that board number, and entries with just one number never match. We need only real entries, each tied to the correct chassis and board, because the deployment decisions depend on this list.

Right now the centralized V7 loop over TempList and the second V7 attempt over TempListV5 work the same way. For each chunk they call chassisSlotRegex.Match and add "Slot" + group 1 + "#" + group 2, then the same with group 3. Nothing checks whether the match succeeded. When it fails, every group is empty and the list gains two "Slot#" strings. The comments above the first loop even describe this as expected behaviour. Those entries stand for no image and will probably be treated as real slots wherever runningSoftwares is compared later.

The fix for both loops is to skip a chunk when chassisSlotRegex.IsMatch is false. I prefer a skip to fixing empty entries after the fact, because the chunking walk itself can produce fragments that belong to no slot. Dropping them where they are consumed keeps that walk as it is. The comment on the first loop and the one before the second attempt need updating to say "each matching chunk".

The ".app" fallback has two separate problems. First, regex1 is ".*[0-9]+.*([0-9]+)". Both ".*" parts are greedy, so group 1 ends up as only the last digit of a helper entry. Any entry with fewer than two digits fails entirely. So "Chassis1#Slot12" yields "2" and matches board 2, and an entry with a single number never gets an image. Second, the line regexes put "chassis [0-9]+ " in a non-capturing group and throw it away. Board 2 on chassis 1 therefore attaches its image to every entry ending in 2, including other chassis.

I will anchor regex1 at the end: an optional named "chassis" number, then non-digits, then the final number captured in group 1 up to "$". This gives the whole slot number. When there are two or more numbers, it also gives the one just before it. For "Chassis1#Slot2" that is group 1 "2" and chassis "1". A single-number entry like "Slot2" now matches with no chassis. On the line side, I change the optional part to name the chassis number as "chassis". In .NET, named groups are numbered after the unnamed ones, so group 1 stays the board and group 2 stays the image. That keeps the existing Groups[1] and Groups[2] uses valid. Naming the groups, rather than renumbering, avoids touching those lookups.

The match condition keeps the board comparison. It adds a rule: if the line's chassis group succeeded, it must equal the entry's chassis. If the line names no chassis, the old behaviour stays, and every entry with the same final number gets the image. That is right for a single-chassis reply. If the entry has no chassis number but the line does, the comparison is against an empty string and fails, which I think is acceptable. When mainOrBackup is neither "Current" nor "Backup startup", regex is still the "\n" splitter. Its "chassis" group does not succeed, so nothing changes there. The nearby comments need rewording to say "final number" and to describe the chassis rule.

Tests should cover these cases. A V7 output containing a chunk the pattern rejects must add no "Slot#" entries, while real chunks still add two each. Helper entries "Chassis1#Slot2" and "Chassis2#Slot2", with a line naming chassis 1 board 2, must attach the image only to the first. Board 12 must not attach to "Slot2", and board 2 must not attach to "Slot12". A line without a chassis must attach to every entry whose final number matches. An entry like "Slot3" must now receive board 3's image.